Many source files carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies between modules, and makes later namespace moves or removals harder. Strip the unused imports so each file declares only what it actually uses.

This file imports a long list of namespaces. Several of them look unused: Aries.Socket, Alice.Util.Web.Response, Alice.Modules.Log, Alice.Data.SaveData, RenvaNix.Manager.SaveDataManager, the Alice scene and sound managers, Alice.Model.Mst.Array, and the RenvaNix PlayerPrefs and SceneName managers. I keep the ones that still back symbols in the body: Alice.Manager.Common, the tutorial extension, RenvaNix.Core.Common, RenvaNix.Manager.Sound, ResourceFile and Voice. I also keep the Random alias, because it settles the clash between UnityEngine.Random and System.Random. Removing an import can only fail the build, or quietly change which extension method or same-named type a call resolves to. So I check each one before dropping it. I want to be careful with Alice.Manager.Sound and SoundV2 next to RenvaNix.Manager.Sound, since same-named types across those namespaces could bind differently.

The same cleanup applies across many other controller, view, model and net files, and I treat each one the same way. I'm not adding a `global using` file or an editor-config rule here; that would be a separate decision. The test is a clean compile of every assembly with no new ambiguity errors and no change in behaviour.